In SquareCorner's firing code, the locals are all called `num`. One holds an angle in the method that fires the four shots, and the other holds a speed in `shootAtRot`. Readers have to work out from the arithmetic what each one means. The locals should have descriptive names, and the firing behaviour must stay exactly the same.

Today the firing routine sets `num` to 45 plus `rotation`. It then calls `shootAtRot` at `num` plus 0, 90, 180 and 270, and resets `simpleTimer`. Inside `shootAtRot`, a separate `num` is set to 5 and multiplies `MyMath.myCos(rot)` and `MyMath.mySin(rot)` before `weapon.shoot`. The comments already explain the intent: shots start 45 past the rotation and travel at speed 5. The shared name `num` hides that one value is an angle and the other is a magnitude. I'll rename them `firstRot` and `speed`. This is a rename only, with no change to the arithmetic or the call order. I'm keeping the locals instead of inlining the constant 5, because a named speed matches how similar code elsewhere is being tidied.

No edge cases arise because the values don't change. Nothing outside these two methods refers to these locals. Any test should just confirm that the four shot directions and their speed are unchanged.